In the payments overview, clicking a receipt row whose order cannot be found does nothing visible. The click handler runs as async void, so any failure, such as no external order matching the row's order id, is lost. The user should instead see an error, the same way other failures in the component are reported.

RowClicked is async void. It gets a web API client for OrganisationId, queries the external orders of FinancialDataList.StoreId for the clicked row's order id, and passes order.Content.First() to RowClick. When the query returns nothing, First() throws. Because the method returns void, the exception reaches neither the caller nor ErrorHandler, so the user gets no feedback. I can't make it return Task without checking how it is wired to the table's row-click event. The simpler fix is to wrap the whole body, client lookup included, in a try/catch that passes the exception to ErrorHandler.ProcessError. Network or client failures then get reported too, not only the empty result. I'll update the doc comment so it no longer says exceptions escape.

A test should render the reports page and generate a payments overview. The fake API answers the report range request with one order, whose id probably won't match any external order, so the lookup comes back empty. The test expands the group, clicks the receipt row, and asserts that an error-severity snackbar appears. That assumes ProcessError surfaces errors as a snackbar, which I still need to confirm.